Creating a contact group has a flaw. If I start a new group and then cancel the edit, or press Enter without changing the label, a leftover node named with a raw GUID stays in the tree, and a count suffix then gets appended to it. Such abandoned groups should simply disappear.

Group messaging from the two top-level nodes is also crossed. Mass-sending from the work node and from the service node opens the other node's send type. Each node should open its own type so messages go to the intended recipients.

In the tree's AfterLabelEdit handler, adding a group creates a placeholder node whose text is a GUID and then lets the user edit it. When the edit ends, the handler turns LabelEdit off. It then always starts the worker thread running Frm_Main_onModifGropName, which posts a count suffix back to the UI thread, and it reloads the groups through ReLoadGroups. Nothing handles an add that was cancelled (a null e.Label) or committed with the label unchanged. The placeholder survives and still gets its suffix.

I will add a branch for m_currTreeOperate == TreeOperateType.AddNodeOpe that removes e.Node when the label is null or equal to the node's current text. I can't skip the suffix thread by reusing that condition, because the rename path runs through the same code. So I will check whether e.Node.TreeView is still set and start the thread only then. A removed node has no TreeView, so it gets no suffix, and every other node behaves as before. ReLoadGroups still runs either way. The category tree in the kind control gets a similar cleanup for a cancelled new category, though it still saves a new category committed with its GUID label unchanged.

The second fix is separate. In the multi-send handler, the Level 0 TreeNodeWork branch passes MultipleType.CustomGroup and the TreeNodeService branch passes AllAgent. I will swap them so work uses AllAgent and service uses CustomGroup. The Level 1 branches below stay as they are.

Tests should check four things. A cancelled new group leaves no node and no suffix. A new group committed with its GUID label is removed. A properly named new group is kept and gets its suffix. Multi-send from each root opens the matching type.